On a device that has both Dante and a second DSP, the matrix mixer view's Dante output page shows nothing useful. Picking the Dante output selector should show the Dante transmit channels, which come after the all-mixer's own outputs, bound to the device's real matrix cells. Without that, users cannot route to Dante outputs from the matrix view.

Today MatrixMixerViewData always allocates MixMatrixValues and MixMatrixGain as MatrixSize by MatrixSize, which is 16 plus 4, and InputNum and OutputNum stay at MatrixSize. So a page that starts past the mixer's own outputs has no cells to bind to. I am sizing the matrix from the all-mixer's InputNum and OutputNum plus the module's InDigitChnNum and OutDigitChnNum when BasicConfig.ModuleInfo reports both IsHaveDante and IsHaveDoubleDsp and a mixer block exists. Otherwise the matrix stays MatrixSize square. The ExtMixer rows also follow InputNum rather than MatrixSize, and the class summary needs rewording.

The test uses a Dante device. It sets the _outSel toolbar to index 1, which is the Dante page. It reads the first Dante output index from the Mixer block's OutputNum. It checks that OutputNum equals that index plus 16 and that each of the 16 page columns in _checkedButton holds the same NotifyValue as MixMatrixValues at row 2. It also resets the selector in a finally block so later tests start on page 0.